On the calendar maintenance form (frmMantCalendario), the buttons do nothing. Clicking btnCargar does not load the calendar. The record navigation buttons Primero, Ultimo, Anterior and Siguiente do not move between rows. The handler code for each of these is already in the form but never runs. Several other forms have the same fault on their navigation buttons, lookups and key handling. Clicking each control should run its existing code again, so users can load the calendar and browse records. Nothing should change in what those handlers do once they run.

The form defines btnCargar_Click, Primero_Click, Ultimo_Click, Anterior_Click, Siguiente_Click and pnl1_Paint with the usual event signatures. None of them has a Handles clause, so nothing connects them to a control event. The only other way they would run is an AddHandler call somewhere, and the lack of response to clicks suggests there isn't one. Probably the controls are declared WithEvents in the designer partial of this class, and the clauses were simply lost. That still needs a look, because Handles only compiles against a WithEvents field. The same pattern of missing clauses shows up on other forms, such as FrmFactuCompraPool's Load and navigation handlers, so it is not a one-off.

I could wire the events with AddHandler in the constructor or Load. The rest of the project uses declarative Handles clauses, though, so I will add Handles btnCargar.Click, Primero.Click, Ultimo.Click, Anterior.Click, Siguiente.Click and pnl1.Paint to the existing methods and leave their bodies alone. I must make sure no AddHandler for these already exists. If one does, each click would fire twice and the navigation would skip rows. pnl1_Paint is empty, so hooking it has no visible effect, but it keeps the form consistent.

The bodies already cover the edge cases. Siguiente only increments iMover while it is below Rows.Count - 1, and each handler checks dtMover.Rows.Count <> 0 before using iMover as an index. The comment in Ultimo notes that iMover becomes -1 when there are no rows. A test should open the form, click btnCargar and check that the calendar loads. It should then step through the records with each navigation button, confirming that moves stop at the first and last rows and that each click moves exactly one row. It should also click the buttons with an empty dtMover and confirm nothing fails.